After a turn ends, the damage, heal and shield indicators are cleared. If the next turn produces exactly the same number, for example 8 heal twice in a row, the indicator stays blank. Each turn's value should always appear, even when it repeats.

The end-of-attack sequence in UIInterfaceManager has one callback per indicator. Each callback sets _damageIndicator, _healIndicator or _shieldIndicator text to "", and the sequence then tweens the rect back to its original position. The matching previousDmg, previousHeal and previousShield fields are never touched there. UpdateAttackIndicator probably only writes or animates the text when the new value differs from the cached one. So once the text is blanked, a repeated value looks unchanged and nothing is shown. The cache no longer describes what is on screen.

I'll reset each previous value to 0 in the same callback that clears its text. That way the cache and the visible text change at the same moment. I prefer this to removing the equality check, which probably exists to avoid re-animating unchanged numbers during a turn.

A test should resolve Mend for 8 heal, let the turn end, then call UpdateAttackIndicator(0, 0, 8) and assert the heal text reads "8".